When a stone is used up, for example by triggering a special, it disappears at once, so its removal sound gets cut off. The used stone should leave the board immediately but still exist until its sound has finished. Separately, a multiplier on a stone that gets consumed should not linger on it.

Right now `Destroy()` sets `state` to `STATE.DESTROY`, calls Unity's `Destroy( this.gameObject )` straight away and then disables the collider. The object goes at the end of the frame, and its `AudioSource` goes with it, which cuts off the removal sound. I'll drop the immediate destroy and keep the state change and the collider disable. Update probably already handles `STATE.DESTROY`, but I need to check that it waits for the `AudioSource` to stop before destroying the game object. Callers also have to take the stone out of the board's stone arrays right away, since the object now lives on for a while.

In the multiplier branch that begins with `if( this.isMultiply )`, I'll clear `isMultiply` when the value is applied to the board, so the stone doesn't keep it. The label probably also needs hiding, and that code should get a look.

The tests should check three things. A used cross stone is off the board while its audio is still playing. A spent multiplier leaves `IsMultiply()` false and the label inactive. Hit stones become null eventually rather than in the same frame.